The guided-sell control's processing tab cannot reset its results table or its message between sizing runs, so old values from earlier runs can stay on screen. The results also have no readable text for the sizing flow-state codes. I want a way to blank all eight cases and the message, and a fixed mapping from each flow-state code to a label. I also want the scattered COM attributes and unused usings on this partial class tidied.

The results table on tabProcessing is a grid of text boxes named "tbCase" + case + "R" + row. Some steps fill only some rows, so the table needs a full clear first. That clear should cover all eight cases, rows 1 to 14, and then tbMessage. I reach the cells through FindControlByName on tabProcessing, the same way the output tab's clearing does, rather than adding fields for 112 boxes. It probably assumes every one of those names exists in the designer, and that still needs a look, because a missing name would fail here. The flow-state text goes in a switch over the codes that SizeSolution sorts. The codes map as follows: 1 Subcritical, 2 Cavitating, 3 Flashing, 4 Incipient Cavitation, 5 Laminar, 6 Transitional, 8 through 12 "See Sigma", 13 Critical and 14 Turbulent. Code 0, meaning not sized, and any unlisted code such as 7 give an empty string.

The partial declarations repeat [ComVisible] and [ComSourceInterfaces], and one of them names ocxGS.ISerialEvent while the others name ISerialEvent. I am dropping the attributes and the unused usings across the partial files together, so no single file disagrees with the rest. A test should pin that all 8×14 cells and the message end up empty, and should check the flag mapping, including 7 and 0.